The diagnostic dump of the loaded scene reports map objects, a unit's sound clip, music volume and windows, but says nothing about attack projectiles and explosions. I want it to list which attack effects exist and how many of each, so attack visuals can be checked at a glance.

The dump in Program prints a line per concern. It covers map objects with positions, the AnimationSoundPlayer clip and BackgroundMusicComponent's volume. Attack effects are now made by FXPool, which keeps finished projectiles and explosions as children of FXPool.Transform for reuse. So I can list them by walking that transform's children, without hooking into launchers. Pooled objects stay under the pool even when inactive, so the count reflects everything the pool has made, not only what is currently visible.

Many copies share a name, such as several "shell" objects, so listing every child would be noisy. I'll group by name and print each name with an "xN" count, joined by commas. An empty pool just gives an empty list after the label, which is fine. I also need System.Linq for Enumerable.Range and GroupBy, which is probably already imported. The new test already pins down the real behaviour: a finished launcher leaves an inactive "shell" and an "explosion" near the target field. The dump line itself is only informational.